The shared utility library that our AutoCAD plug-ins depend on now exposes its helpers under the `NSVLibUtils` namespace instead of `BRAVOTRALibUtils`. Code across the solution still refers to the old name, including the plan-prep routine that restores block and entity colours and layers from stored xdata. That code no longer builds against the current library. Every consumer should compile against `NSVLibUtils`. Restoring a colour or layer from xdata must behave exactly as it does today, and drawings that already carry the stored values must keep working.

In this file the restore logic pulls in `BRAVOTRALibUtils` with a using directive, but that alone does not cover it. In three places (the top-level block loop, the nested block walk and the plain-entity branch) it also calls `BRAVOTRALibUtils.XDataUtil.ReadXData` fully qualified. It reads "prevColor" and "prevLayer" from the "BRAVOTRARetrieveEntity" application. Because those calls carry the namespace inline, changing only the using line would leave them broken. Every qualified reference has to move to `NSVLibUtils.XDataUtil.ReadXData`, and so does the using directive.

One shortcut would be a namespace alias such as `using BRAVOTRALibUtils = NSVLibUtils;` at the top of each file. That would keep the qualified calls compiling untouched. I don't want that. It keeps the retired name alive in the codebase, it would have to be repeated in every consuming project, and it would mislead the next reader about where `XDataUtil` lives. Doing the rename outright is mechanical and leaves nothing stale behind.

The main thing to get right is what the rename must not touch. The string "BRAVOTRARetrieveEntity" is the registered xdata application name written into drawings, not a code identifier. If I changed it along with the namespace, every drawing that already holds prevColor/prevLayer data would stop being found, and the restore would silently fall back. So that literal stays exactly as it is in all the `ReadXData` calls. The same reasoning probably applies to other string keys and app names elsewhere in the solution, and I still need to check each one rather than running a blind find-and-replace on "BRAVOTRA". Other project namespaces that carry the prefix, such as `BRAVOTRAShitFinder` and the `BRAVOTRACoverageVisualizer` app enum value, are separate from the utility library and aren't part of this rename.

The surrounding logic stays as it is in this change. That includes how `int.TryParse` writes into `colorIndex`, how `layer`/`layerName` are reused across loop iterations, and the `ChangeSpecialEntity.Change` calls. The comments describe some of that behaviour: an unparsable colour gives 0, and values carry over between siblings. Those are worth looking at on their own, but mixing a behavioural fix into a namespace rename would make both harder to review.

Beyond this file, every consumer needs the same treatment. That means plain `using BRAVOTRALibUtils;`, sub-namespaces like `BRAVOTRALibUtils.Welmebex`, type aliases like `BC = BRAVOTRALibUtils.AttributeUtils`, and fully qualified uses such as `LayerUtils` and `BlockDefs`. The library's sprinkler-block helper is now called `GetNSVSprinklerBlocks`, so its callers need that new method name as well as the new namespace. Project references and any build configuration that names the library assembly probably need checking too, so that the solution resolves the renamed library.

For verification, the first bar is that the whole solution builds with no remaining reference to `BRAVOTRALibUtils`. Beyond that, I want a check of the restore path on a drawing that already has "BRAVOTRARetrieveEntity" xdata. With xdata colour enabled, a block reference, a nested block and a plain entity should each come back with their stored prevColor, and their stored prevLayer when the xdata-layer option is on. That confirms the xdata lookup still reaches the same application name and returns the same values it did before the rename.